OceanLife keeps its own hand-typed, truncated copy of pi for the angle math in AngLerp. This duplicates a value Unity already provides with full float precision. Clean this up so the angle interpolation relies on the standard constant and the class carries no redundant definitions.

Right now OceanLife declares a private const PI written out as 3.14159265f. Its only use in the lines I'm touching is AngLerp, which takes b - a, adds 3π, takes it modulo 2π and subtracts π to get a signed angular difference, then scales that by k. Mathf.PI is already available through the UnityEngine import, so the private constant is redundant. I'll delete it and point AngLerp at Mathf.PI. The literal and Mathf.PI are probably the same float or within an ulp of it, so the wrap behaviour should stay as it is.

Before deleting the const I need to check that nothing else in the class refers to PI. Since the change touches only this file, any leftover use would show up as a compile error here. A test should pin AngLerp around the seam: interpolating from just below π to just above -π should take the short way, k = 0 should return a, and k = 1 should land on b modulo 2π.